The YS staff sync job handles plants one after another, but one bad plant stops the rest of the run. Worse, it can move a plant's last-sync time forward after a failed org lookup, a failed list page or a failed database load. The staff records from that window are then never fetched again. One plant's failure should be logged and skip only that plant. The sync time should advance only when every page for the plant was fetched and merged, so the next run retries the same window. Other plants should still sync normally.

Right now `Execute` loops over the rows from `ICSHelper.GetERPDB` with no try/catch. Any exception, such as an empty `data` array in the org lookup, a missing `Rows[0]` from `GetlastTime` or a bad `lastTime`, leaves the loop. The only place it gets logged is the Quartz entry point, and every plant after it goes unsynced. The non-exception paths are the bigger worry. If `queryOrgFuncList` returns something other than 200, `ORG` stays empty and is still sent as `orgVid`. If the first `listmdd` call is not 200, nothing loads, yet the `ICSHelper.Time` block still runs and stamps `CreateTime`. A later page that is not 200 is skipped silently. `BulkInsertUsers` catches, logs and swallows its own errors. In each of these cases the sync time moves past data that never arrived, and that is a permanent gap.

The fix follows one rule: anything that means incomplete data must reach the per-plant error path, and only full success may reach the time update. I'll wrap each plant's body in a try/catch that logs through `log.Error`. The plant is skipped and the loop continues. A non-200 org lookup, first page or later page will throw with the response JSON as the message, which puts the payload in the log. The `StrSql` block with `ICSHelper.Time` stays at the end of the try, so it runs only after every page from 2 to `endPageIndex` succeeds. `BulkInsertUsers` keeps its log call and rethrows, so a failed bulk copy or MERGE also skips the time update. The other YS jobs (warehouse, vendor, inventory) are getting the same per-plant treatment, and this job should match them. I considered having `BulkInsertUsers` return a success flag instead. It would need checks at both call sites and would still leave the HTTP failures to be handled separately. Letting exceptions carry every failure is simpler.

Rethrowing brings one new risk. Today the caller's `delete ... ICSUserLists` runs right after each `BulkInsertUsers`, and the final `StrSql` deletes staging again. If the merge throws, neither runs and the staging table keeps that plant's rows. The next plant's MERGE would then pick them up. So `BulkInsertUsers` should empty staging on its own connection before the bulk copy. Each MERGE then sees only its own page, whatever happened before. It uses `YScconString` and an unqualified table name, while the caller deletes via `cescconnectstring + ".DBO.ICSUserLists"` on `connstr`. These are probably the same table, but I'll confirm that.

Edge cases: a plant failing partway leaves earlier pages merged with an old `lastTime`. The next run re-fetches them, and the MERGE on YSID plus Org should make that repeat harmless. The per-page `GroupBy(p => p.id)` dedup stays. If `GetToken` or `GetSELECTURL` throws, each plant now fails and logs on its own instead of one failure ending the run. That means more log lines but the same outcome. The `string.Format` on `StrSql` with `{0}` and `{1}` is unchanged. A literal brace would now throw inside the per-plant catch and skip only that plant.

The XML comments on `Execute` and `BulkInsertUsers` need rewording. The inline comments about ORG staying empty, pages being skipped silently and the time update running after a failure also need rewriting, because they will become false.

Tests should check these cases. A plant whose org lookup returns non-200, or 200 with empty data, is logged and skipped, later plants still sync, and its sync time is unchanged. A non-200 on page 1 or on a later page leaves the time unchanged. A thrown bulk copy or MERGE propagates and blocks the time update. Rows left in staging by a failed plant are not merged under the next plant. A fully successful multi-page plant still advances its time to `CreateTime`.